The FpML date-ordering checks ird-39, ird-40 and ird-41 never report a failure. When an exercise date falls after the early termination date or the cash settlement valuation date, or the valuation date falls after the early termination date, the rule is still marked valid. Only its message shows the problem. Out-of-order dates should be flagged as invalid so bad trades are caught.

Each of the three rules compares two adjusted dates with <= and builds a message describing which ordering holds. The else branch, where the first date is later than the second, also sets valid to true. The rule result is therefore always a pass. For ird-39 a comment even says that both branches set valid to true, so the rule only records the ordering. That describes the defect rather than a design I want to keep. The cause is simply the wrong literal in the three else branches.

The fix is to set valid to false in those branches and leave the messages and rule IDs as they are. I'll replace the ird-39 comment with a plain tag, since its claim is no longer true. Equal dates still pass, because the comparison is <=. Other files probably have the same pattern, and they need a look. Tests should cover each rule three ways. The first date earlier than the second should pass. Equal dates should pass. The first date later than the second should fail, and the message should contain the ">" wording.